In LoadingBar.UpdateBar, the local variable holding the bar's destination anchor is called "vector2". That name only repeats the type and says nothing about what the value is. It should get a descriptive name so the method reads clearly, with the bar's behaviour left exactly as it is.

UpdateBar builds a Vector2. Its x is count divided by total plus Mathf.Epsilon, and its y is the bar's current anchorMax.y. The variable is named vector2. When animTimeFor100Count is below Mathf.Epsilon, the value is assigned straight to bar.anchorMax and OnComplete fires at once. Otherwise the same value is passed to DOAnchorMax, with a duration of animTimeFor100Count * count * 0.01f, the configured ease, and OnComplete as the callback. A reader has to trace both uses to learn that the vector is the anchorMax the bar ends up at. Naming it targetAnchorMax states that right away.

This is a pure rename of one local variable. The name is private to the method, so nothing outside the file depends on it. The ratio math, the zero-time branch, the tween duration and the callback all stay as they are. Any existing test should pass unchanged. It would still be useful to pin down that a zero animation time sets anchorMax.x to count over total and calls OnComplete synchronously.